The readxml methods of the SOAP-serializable data types in this project hold the same status value under a different local name in each class: nError in some, nRet or errorCode in others. That makes the generated readers harder to compare side by side, to search, and to review when a parsing problem turns up. I'd like every readxml method, starting with the one for rejected cancelled CFEs, to use a single shared name for its read status. Parsing behaviour, return values and error messages must stay exactly as they are.

The readxml method here keeps one local short, nError, that does double duty. It starts at 1, receives the result of each oReader.Read() and each nested readxml or readxmlcollection call, takes part in the loop condition that keeps reading until the closing tag named sTagName (reading on past any same-named start node), and is finally set to the negative of nOutParmCount when a child cannot be read, after "Error reading " plus the tag name is appended to context.sSOAPErrMsg. The method returns it, so callers treat a positive value as success and anything else as failure.

The trouble is only the naming. The same variable appears as nRet in the ACKSobre reader, as errorCode in the ACKCFE and AfterSetExternalGAMConnectionEventInfo readers, and as nError here. Anyone tracing a SOAP read failure through nested types has to remap the name at every hop. I am choosing GXSoapError as the common name, because it says what the value is about and matches the SOAP error message field it sits next to. A more careful alternative would be to extract the loop into a shared helper, but each type reads different children with different rules (Caratula gets an extra Read after its nested call, the CFEAnulado collection does not), so a pure rename is the lowest-risk way to get consistency without touching behaviour.

Because this is a rename, every use has to move together: the declaration, the check after reading the version attribute, the first Read before the loop, the for-loop condition, both branches for Caratula and CFEAnulado, the negative-count assignment, and the return. Missing one would either fail to compile or, worse, leave an undeclared name that the compiler would reject, so the build itself catches most slips. I still need to check that no field or other member in these classes already uses the new name, which would change what a bare reference binds to. Comments that mention the old name, as in the ACKSobre reader, need the same update so they keep describing the code. The other readxml methods in the project should probably follow as well, and I'll go through them one by one.

Edge cases are really about making sure nothing shifts. The version attribute branch still sets readOk while the status is 1; an element that is simple with no attributes still skips the nested Caratula read; the collection is still cleared before reading; and a failed Read still ends the loop through the greater-than-zero test.

For tests, I want deserialization of a sample document with a version attribute, a Caratula and several CFEAnulado entries to produce the same object and a positive return value as before. A document with an unknown child should still return a negative value equal to minus the child count reached and add the "Error reading" line to sSOAPErrMsg. Those pin down that the rename is behaviour-neutral.